On Linux under Mono, clicking the company website link or the support email link or button fails instead of opening the default browser or mail client. These links should open reliably on every platform without disturbing the running application or its main menu.

The three handlers, lnkFentetroCorp_LinkClicked, picGoSite_Click and simpleButton1_Click, each pass a URL (an http address or a mailto: address) straight to System.Diagnostics.Process.Start. The existing comment assumes the shell will open the default browser. That holds on Windows, but under Mono Process.Start with a bare URL probably does not resolve to the desktop's handler. It likely throws, and an unhandled exception in a click handler can take the form down with it. A try/catch around each call would only hide the failure. I would rather send all three calls through Func.OpenFile. It still needs a look to confirm it dispatches to xdg-open under Mono and keeps shell behaviour on Windows.

Other call sites that pass URLs to Process.Start should use the same route. One is probably picLink_Click on CMain, which the test exercises. Both schemes, http and mailto, have to work. A test should show the main form survives a link click: invoke the handler, pump messages, and assert the form is still visible.